When a saved settings file fails to load, the program falls back to a default max-NOP selection but is left with no ports. Separately, reading a file pops the "invalid file" warning once per line, even for good files. Both should behave sensibly.

Right now, when the load in that try block throws, the catch only sets cboxMaxNop.SelectedIndex to 169. The failed load has probably already cleared or half-filled the port list, so the form continues with no ports. I'll call InitPortList() in the same catch so the fallback state matches the default NOP selection. I'm not rebuilding the list by hand, because reusing the existing initializer keeps it consistent with normal startup. I still need to check that InitPortList reads the NOP value that was just set.

The line-reading loop calls MessageBox.Show with "File이 없거나 정상적이지 않는 파일 입니다." on every line ReadLine returns, so a valid file spams dialogs. I'll keep the loop counting lines only and show the message once, after sr.Close(), when lineCnt is 0. Tests should check that a valid file gives no dialog, an empty file gives exactly one, and a corrupt load still leaves ports in place.